The broker startup code has needless ceremony. It stores a result in a local only to return it on the next line, and it casts getServerConfig() to ServerConfig along with a comment explaining why that cast holds. Both should go, with startup and CloudWatch logging setup behaving exactly as before.

The init method calls onInitBusinessLog(), then awaits onInitDynamoDb(), puts the result in a local Result, and returns it on the next line. The local adds nothing, so I can return the awaited call directly. In the logging setup, serverConfig is taken from getServerConfig() through an explicit (ServerConfig) cast. A comment justifies the cast by saying m_server_config is a ServerConfigMetaverseBroker that is returned as ServerConfig. If getServerConfig() already yields something with AWS.CloudWatchLog.Enable and is accepted by setupCloudwatchLog_, then the cast and its comment are just noise. I still need to confirm the declared return type so that `var` infers a type that compiles against both uses. I'm not adding a type check or a fallback. This is cleanup of the same kind as the related edits that drop needless locals, not a change in behaviour.

The comment saying the returned Result reflects only the database outcome stays true and stays in place. No new tests are needed. Existing startup tests should still show that init returns the DynamoDB result and that CloudWatch setup runs only when Enable is true.